The PointF type converter in the web namespace is hard to read because its locals carry meaningless names such as text, array, array2, num, obj2 and obj3. Anyone checking how a string like "0, 1" gets split and parsed, how a point is written back out, or how CreateInstance validates the X and Y entries has to keep translating these placeholders in their head. I want the locals in ConvertFrom, ConvertTo and CreateInstance renamed to say what they hold. Behaviour, exceptions and output formatting must stay exactly the same.

Right now ConvertFrom trims the input into a local called text. It returns null when that is empty. Otherwise it splits on the first character of the culture's ListSeparator into array, parses each piece with the float converter into array2, and throws ArgumentException unless there are exactly two numbers. ConvertTo fills array2 through a counter num and joins the pieces with the separator plus a space. CreateInstance pulls obj2 and obj3 out of the dictionary and insists both are boxed floats. The logic is fine. The names just hide it, and the comments end up doing all the work.

There is no bug here, only meaning that is hard to see. I'll use names that match the roles: trimmed for the trimmed input, parts for the split or formatted strings, coordinates for the parsed floats, partIndex for the counter, and x and y for the dictionary values. I'm keeping the separator variable c and the joiner arg as they are. They are only used once and sit right next to comments that explain them, so renaming them adds churn for little gain.

I'm deliberately not restructuring anything while I'm here. I could collapse the partIndex counter into plain indexed assignments, or replace the separate is-float checks with pattern matching. Either one risks a subtle behaviour change, such as the order of the null and type checks or which exception fires first. The existing comments document those exact semantics: the part that fails to parse throws before the count check, and a double or int in the dictionary is rejected. So the statements stay the same and only the identifiers change. I'm doing the same kind of rename in the design code that removes tagged radar list items, with flag becoming removedAny and num2 becoming itemIndex, so both places read consistently.

For edge cases, the renamed locals must not shadow or collide with anything else in scope. x and y in CreateInstance are new locals inside that method, and parts is declared separately in ConvertFrom and ConvertTo, so neither clashes. The point variable in ConvertTo keeps its name. The type checks on x and y still run in the same order.

Tests should pin down behaviour across the rename. "1, 2" under a comma-separator culture should give PointF(1, 2). Blank input should give null. "1" and "1, 2, 3" should throw ArgumentException. A non-numeric part should throw from the float converter. ConvertTo should produce "X, Y" using the culture separator and round-trip through ConvertFrom. CreateInstance should reject a missing key or a double value and accept two boxed floats.